The attachment query that lists uploaded files by joining upload info, scene and server does not return the scene's ID or a sending-link ID. Callers need those columns to be present in the result, and attachments have no related business ID of their own.

Today the SQL selects the upload columns, the server user and password, and ATTRIBUTE2 as FILE_REAL_NAME. It joins SCENE and SERVER and keeps only enabled scenes. SCENE_ID is not returned, even though the scene row is already joined, and there is no SENDING_LINK_ID column at all. Code that reads the result by those names, probably shared row handling or a grid bound to these columns, has nothing to bind to. SCENE.SCENE_ID can come straight from the existing join. Attachments carry no related business ID, so I return NULL AS SENDING_LINK_ID and add a comment saying so. This keeps the column present without inventing a value. Adding a column to the table would be the heavier alternative.

The FTP upload path now stores FILE_REAL_NAME from info.Name, so that column gets real values for uploads through it. A test should query by LINK_CODE and check that SCENE_ID matches the scene, for example SC29, that SENDING_LINK_ID is null, and that FILE_SRC is unchanged.